The column-metadata accessors that build filter clauses, match key columns and format date fields have unreadable names. Nobody can tell which call gives the column name and which gives the default value. They should have readable names that say what each returns, with behaviour unchanged.

In this file the optional filter field, campoFiltro, is spliced into the SQL in two places. Each time its column name goes between two fragments from a.gv, followed by its value. The accessors behind those parts have opaque names, so a reader cannot be sure which is the column and which is the value. Other code uses the same accessors: the viUseDatabase clause and its AddArgumentsValue calls, key matching through the key-flag accessor, renaming of XML columns through the XML-node accessor, and date-type checks. So I am giving them readable names, NomeColuna, ValorPadrao, ColunaChave, NomeNodeXml and TipoColuna, on the column data types themselves.

This is a rename only. Concatenation order, the null guard and the later upper-casing of the whole statement all stay as they are. Every caller across the project has to be updated together, or the build breaks. The compiler will flag any that are missed. A test should check that the generated filter SQL, and the parameters passed in the other files, are unchanged.